The test level setup exposes a public `Checkpoint` handle that no test needs. The checkpoint object should stay in the level, since gameplay may rely on it, but the handle should go. That keeps `Level` limited to the references tests actually use.

Right now `Level` declares `Checkpoint` next to `Player`, `Enemy`, `WolfBlock`, `Artifacts`, `GameScripts` and `Debris`. The constructor assigns it from `Make("2", level, -2, 1.05f, "Checkpoint")`. As far as I can tell, no test reads the field. The ones I'm reworking, the witch cast test and the frozen wolf block test, work through `Player`, `WolfBlock`, `Debris`, `Count` and `ClipsPlayed` instead. I should still search the project to confirm nothing else references `level.Checkpoint` before dropping it.

I could delete the `Make` call as well, but I don't want to. The object named "2" at x = -2 probably gets found by name or by its "Checkpoint" argument during play, and removing it would quietly change the scene under test. So I keep the call and discard its return value. The other handles stay as they are, and the field list shrinks by one.

No new test is needed for this part. The existing suite should compile without the field and behave the same, which shows the checkpoint object is still created even though the fixture no longer holds it.